The hero's skills only become known once a script first asks for them. Before that, the client is not listening for the server's skill message, so skills the server sends for the hero are probably lost. Asking for skills also sends a request to the server as a side effect. The client should know the hero's skills as soon as the server sends them after the hero exists. Skill queries from scripts should only read that state and should send nothing.

Today `CommonApi.HeroSkills` creates the `CSkillPart` lazily. The first time a script asks, it builds the part, calls `Create` and adds the part to the hero. `Create` subscribes the part to `MSG_ENTITY_SKILL` and also sends a PROP packet holding the hero's UID to request the skills. So a read-only query like `GetFirstSkillId` ends up causing network traffic. Any skill message that arrives before that first query has no subscriber, so probably the server's own push after hero creation is missed. I'd rather the part exist from the moment the hero does. The entity client already attaches `CCountryEntityPart` there, so I'll create and add a `CSkillPart` next to it, guarded the same way on `m_Hero` and a successful `Create`. `Create` then only subscribes and returns whether the subscription succeeded. `HeroSkills` becomes a plain lookup that returns null without a hero or without the part. The comments about asking the server go too.

One edge case remains: a skill message that arrives before the hero is created still has no listener. That needs a look on the server side, but it is probably ordered after creation. A test should create the hero, deliver a skill message, and check two things. First, the slots read back through `GetFirstSkillId` and `GetValidSkillSubId`. Second, none of those queries adds anything to `GameServer`'s sent list.